Saving a setting whose value is 0 does nothing when that key has never been stored before. This applies to int, long and float values. The preference stays missing, so later checks for whether the key exists behave as if the value was never set. Storing zero for a new key should always persist it.

Right now the int, long and float branches compare the incoming value against `GetInt`, `GetLong` or `GetFloat` read with a default of 0. They only call the editor's put and `Commit` when the two differ. For a key that doesn't exist yet, that read returns 0. So saving 0 looks like "unchanged": nothing is written, and the method reports that nothing changed. The existing comment even admits this. The fix is to treat a missing key as a change by checking `_preferences.Contains(propName)` before the comparison. I prefer that to picking some sentinel default, because any sentinel could collide with a real value. For the same reason I apply it to all three numeric types, including float.

I should also look at the bool and string branches, which probably have the same default-collision problem (false, or an empty or null default), and at any other platform's implementation of this service. Tests should check three things. Saving 0 for an absent key must create it and report a change. Saving 0 again must report no change. Saving a different value must still write it.